The `btp_IsAssignableTo` type-test entry points in the wrapper classes have no exception handling. An invalid handle passed by the host throws straight across the interop boundary. They should report the failure and return false, like the other exported wrapper methods do.

Today `btp_IsAssignableTo` for `AlternateView` takes the GCHandle pointer, gets its `Target`, and returns whether that is an `AlternateView`. A null target gives false, because `is` fails on null. The problem is that `GCHandle.FromIntPtr` can throw on a bad or zero pointer, and nothing catches that. The exception then escapes into native code. Comments in sibling classes say outright that there is no try/catch and that the host must pass a valid pointer.

I will wrap the body in the same pattern the property methods probably use. A `PyInterruptContextException` returns false silently, and any other exception goes to `ExchangeHost.ReportException` and then returns false. I prefer this over validating the pointer up front, because it matches the rest of the exported surface and covers failures I cannot predict. The same edit goes into every wrapper's `btp_IsAssignableTo`, and the outdated "no try/catch" comments need updating. Tests should check three things: a valid matching handle returns true, a null target returns false, and an invalid pointer reports the error and returns false without throwing.